Several amounts on condensed page 2 land in the wrong boxes. Some rows of the G2008 schedules (G2008_1_AD, G2008_2 and G2008_2_AD) are written into calculated fields that belong to other lines of the page. The row's own field stays empty, and another line shows a figure that has nothing to do with it. Anyone reading the condensed page gets a wrong picture of the return. Each schedule row the page reads must fill the field for its own line, and no other field.

Each of the scripts involved does the same small thing. It reads one row with Context.GetSchValue, giving a schedule name and a row number. It then calls Context.Assign on "CondensedPage2" with a named ashCalc field, Context.CurrentMultiple() and the value. The reading side is correct. The wrong part is the field name each script writes to. The rows affected are 2, 14, 16 and 25 of G2008_1_AD, row 2 of G2008_2, and rows 5 through 9 of G2008_2_AD. Today they write to ashCalc33, 83, 80, 97, 48, 115, 114, 113, 45 and 38.

Those targets do not fit the page layout. Each value script sits next to the label script for its line, so the field it fills should probably be numbered close to that label. The script for G2008_1_AD row 2 is followed by ashScrLabel71, yet it writes to ashCalc33. The G2008_2 row 2 script is followed by ashScrLabel124, yet it writes to ashCalc48. Rows 5 to 9 of G2008_2_AD run in descending order to 115, 114 and 113, then jump down to 45 and 38. So the wrong targets look like plain wiring mistakes, not a deliberate mapping. The fields that match the layout are ashCalc70, 90, 87, 176, 125, 99, 94, 91, 88 and 81. I plan to point each script at the right one.

I'll fix the target name in each existing script and leave the rest alone. The read, the schedule and row, and the use of CurrentMultiple stay the same, so a form with more than one instance keeps working the way it does now. I could replace these scripts with a shared table from rows to fields. That would be tidier, but every other script in this file is written in the same one-row-per-method style. Mixing in a second style for ten lines adds risk and buys little. Renaming fields on the form is worse still, because other scripts and the printed layout probably depend on those names.

The edge cases come from collisions. If another script already writes to one of the new targets, that field gets overwritten, and which value wins depends on run order. So I need to search the whole file for Assign calls on ashCalc70, 90, 87, 176, 125, 99, 94, 91, 88 and 81 and confirm that none of them has another writer. The reverse also matters. Some of the old targets (33, 83, 80, 97, 48, 115, 114, 113, 45, 38) may belong to lines that another script fills correctly, in which case this change stops a clobbering. Others may have had no other writer and only showed a value because of these mistakes. I should check each one to see whether it is meant to be empty or still needs its own source.

The comment saying row 25 is the last row of G2008_1_AD that this page reads still holds. The row numbers do not change, only where the values go. No signatures change, so nothing else should need updating for this to compile. I also want to scan the other value scripts on the page for the same kind of mismatch, since ten slipped through here.

A test should set a distinct amount in each affected schedule row and run the page scripts. It should check that each ashCalc field listed above holds exactly its row's amount. It should also check that the old fields no longer pick those amounts up. Running the same check under a second multiple would confirm that values stay tied to the current instance.